Muting the music on the main menu does not carry into gameplay: once a level is started, the sound comes back at full volume. The choice made with the music button should hold in the game scene too, so a muted player stays muted.

The menu's music button stores its state under the "MusicStatus" preference, and its test already checks that the value persists and is restored on Awake. GameManager's start-up, though, resets AudioListener.volume to 1 and then reads a different key, "SoundStatus". The menu never writes that key, so the mute is dropped on entering a level. I would switch GameManager to read "MusicStatus", keeping the rule that 1 means muted and the fallback is 0. That is simpler than having the menu also write "SoundStatus" and keep two keys in sync. I still need to check whether anything else writes "SoundStatus" before I retire it.

The existing J3 test should extend the journey. After unmuting, it clicks the music button again to mute, then goes PlayButton, NextButton, level 1, and waits briefly. It should assert that GameManager is shown and that AudioListener.volume is 0. The test name grows to say the mute also holds in the game.